When a filter-based input stage is built with a custom capacitor set, the solutions, limits and chosen Vdc still come from the default set, so the custom set is silently ignored. Separately, the requested Vr is not kept in step with the selected solution after loading from XML or constructing. Designs should reflect the capacitor set actually supplied.

The constructor that takes a Cset chains to the (lineRange, Pout) constructor. That constructor builds the solution list from the default set, and only afterwards is m_CSet assigned. The comment there even admits that the custom set is not used. So anyone passing their own capacitors gets results for the default ones. I could thread Cset into the chained constructor instead. The simpler fix keeps the chain and reruns the same pipeline after assigning m_CSet: CalculateSolutions, then the empty-list check that throws the same "no solutions" exception, then CalculateLimits and ApprossimateVdc. The chained constructor probably has that same check, and I should confirm it.

Also, m_ReqVr is never set from the selected solution. After ApprossimateVdc picks m_currSol, I will assign m_ReqVr = m_currSol.Vr, both in the Cset constructor and at the end of the XML load path. A test should build the stage with a distinct Cset and check that the solutions and limits come from it and that m_ReqVr matches the current solution's Vr. The test should also cover the throw when the custom set yields no solutions.